When a direct edit handler is created for a termbase, no heavy resource use is reported for it. Yet tearing it down still reports a release, so the usage count for that termbase goes out of balance. Edit handlers should be tracked the same way as export and import handlers.

Today the export and import paths call HeavyResourceUsageStatus.Instance.ReportResourceUse(tbInfo.Guid, true) when their handlers are created. The disposal path disposes the handler and then reports false for the same Guid. The edit-handler init path returns true without reporting anything, and its own comment admits that UnInitTBDirectEditHandler still reports a release through uninitHandler. Every edit session therefore adds one unmatched release, which probably drives the counter below what the other handlers expect. I could drop the release for edit handlers on teardown instead. That would make the shared disposal code branch on handler type, though, and edit handlers would stay invisible to whatever watches heavy resource use.

So I report use as true right before the successful return, after the failure return that comes first. A failed init then records nothing, and nothing needs releasing. I also update both comments to say the edit path matches export and import. A test should create and tear down an edit handler and check that the status for that Guid is back to where it started. It should also check that an init which returns false leaves the status unchanged.